The asset radar screen no longer builds after the shared models, the dependency-injection usage and the asset-loading helpers were reworked elsewhere in the Android app. Several names here now resolve ambiguously or to the wrong thing. The asset's last known coordinates no longer fit the geometry helpers directly. The periodic asset refresh calls the loading helper with parameter names it no longer has. The radar should compile again and behave as before: it points toward and measures distance to the asset's last reported position and keeps refreshing that asset in the background while online.

Right now the activity resolves its user provider through `Unity.Container`. It pulls `User` and `AssetDetailed` in unqualified alongside both `DrataNix.Api.Model.v2` and `DrataNix.Mobile.Core.Model`. It feeds `_asset.LastLatitude.Value` and `LastLongitude.Value` straight into `Coordinates` and `UnitConverters.CoordinatesToKilometers`. Its timer calls `SharedUi.LoadDetailedAsset` with the named arguments `showLoading` and `silent`. Each of these breaks against the reshaped code around it. The file already imports the `Unity` package namespace, so `Unity.Container` now collides with our own `Infrastructure.Unity` class. The model namespaces probably both define `User` and `AssetDetailed` now. The coordinates are probably no longer `double`. The helper's parameters are now named `isOnline` and `forceRefresh`.

I'll settle the ambiguities with the smallest local fixes, matching what the sibling files do. I qualify the container as `Infrastructure.Unity.Container` and add aliases that pin `User` and `AssetDetailed` to the Core model. I drop `Core.Model` in favour of the v2 API types only if the radar needs v2 shapes, and it doesn't, because it deserializes the Core `AssetDetailed` from the intent extra. The exceptions using is no longer needed, so it goes.

For the coordinates I cast explicitly to `double` at the two call sites instead of changing the geometry helpers. The `HasValue` guard just above already rules out nulls, and for latitude and longitude any precision lost in the cast doesn't matter for bearing or distance. The `distanceToAsset > 5` branch stays as it is.

For the refresh call I rename the arguments to `isOnline: true` and `forceRefresh: true` and keep the trailing `null, false`. Passing true for online is correct because the timer body already returns early unless `Connectivity.NetworkAccess` is `Internet`. I still need to confirm in the helper that `forceRefresh` and the final positional argument give the same quiet background refresh the old `silent` call gave, and that no loader pops up every tick. A test, or at least a manual check, should pin down three things. The activity builds and resolves its provider. The bearing and the distance threshold come out the same for a known pair of points. The periodic refresh runs without showing a loading indicator.